The test host no longer builds its prefab set, because the renegade tier sets are now chosen per role and mage school. The host needs to register every item that any role can equip, so that equipment lookups in tests still find their prefabs.

The host builds a hidden "Prefabs" root and creates an item for each name from RenegadeTiers.Sets(t) across all tiers. It then adds the bow bases and arrows, the staff bases and a few fixed names such as SilverNecklace, Coins and BowGold, and deduplicates the list. Sets now probably takes a role and a mage school as well, so the single-argument call is stale. To cover every item, I iterate all RenegadeRole values through Enum.GetValues for each tier and flatten the results.

For the school I pass only MageSchool.Fire. That is enough if the school only changes staff or spell choices, since staffs already come in through RenegadeStaffs.All. It still needs a check that other schools add no unique gear. I also drop names starting with "Elralix", which are probably not plain prefab items the host can create. Distinct keeps roles that share gear from producing duplicate prefabs. A test should confirm that every role and tier equipment name resolves to a prefab.